The banner-ad callbacks in the menus do nothing at the moment. When a banner is shown, it covers the bottom of the main menu's list, the game's bottom menu and the gallery options. When a banner is shown, the UI should make room for it. When there is no banner, that room should go away.

PrepareUIToBannerAd and PrepareUIToNoBannerAd are empty today, so the layout never reacts to whether a banner is on screen. The class already has CalculateBannerHeight, which returns an int, and that is probably what I should use for the banner's size. I'll add a single helper that takes a height. It sets the preferredHeight of elementAdsMainMenu, which is a layout element under the main menu's list. It also lifts rectMenuBottomGame and rectGalleryOptions to that y, keeping their x. The banner case passes CalculateBannerHeight() and the no-banner case passes 0, so both states go through the same path and neither one leaves the UI stale.

Writing the y directly, rather than adding an offset, means repeated calls stay idempotent. That matters if the callbacks fire more than once. It does assume both rects normally rest at y 0, and I should check that in the scene. I also need to confirm that these three fields exist and are wired in the inspector.

The colorCategorySelected and colorCategoryUnselected fields belong to a separate inspector-driven change.

A test should check that switching from banner to no banner to banner puts all three elements back to 0 and then up to the banner height again.